The codebase is full of casts that do nothing: values cast to the type they already have, or to a type they would convert to anyway. They make the enemy position, particle, hit-box and score code hard to read. I want them gone across the project, with game behaviour left exactly as it is.

In the two enemy positioning routines, eX[EN] and eY[EN] are rebuilt from the grid indices eXpos and eYpos as (index - levelmid) * grid_multipl + shift. The result is wrapped in an (int) cast. The cast is only redundant if every operand is an integer and eX/eY can hold that result without truncation. If grid_multipl or shift is a float, the cast currently truncates toward zero, and dropping it would move enemies off their snapped cell centres. So I have to check the declared types of levelmid, grid_multipl, shift and eX/eY before touching this. If it turns out to be a real truncation, I keep the cast. The other files read eX into floats without a cast, so eX is probably numeric and compatible, but that alone does not settle the question.

The same cleanup applies elsewhere. In the accuracy percentage, only one operand's float cast can go. The divisor keeps its cast so the division stays floating point. Math.Sin and Math.Cos accept a float argument without the double cast. A test should confirm that enemy world positions for a few grid cells, the accuracy figure, and the regeneration total FRE come out the same as before.